The inventory tests break now that the player's inventories hold however many slots the game gives them, not just the few that a test has filled. Several assertions compare a category's whole slot list with an exact list of counts, such as five and one for food. Any extra empty slots make those comparisons fail even though the items sit where they should. The tests should check only the slots that matter: which slot each stack landed in, and that nothing spilled into the next slot. They should not depend on how many slots a category has.

Three assertions read the full item container list of an inventory category and compare the counts with a fixed array. After moving four canned food into the food tab the test expects exactly five and one. After dragging water to the quick slot it expects one and five. After using a medic item it expects one and zero. These hold only while the list has exactly as many entries as the array. The inventories are now probably set up the way a new game sets them up, and the station helper now fills the slots that already exist instead of building its own list. So these lists can carry trailing empty slots, and a whole-list comparison fails for reasons unrelated to the behaviour under test.

I will keep comparing by position and limit each comparison to the leading slots with Take. Filtering to non-empty slots would be simpler, but it would throw away position. The drag case needs position, because it checks that the water stack now sits first as one and the five stays second. Asserting the slot count itself would tie the tests to game data I don't want them to know about.

For the two food checks I take three slots and expect a zero in the third. That pins the stacking: four canned food fills the first stack to five and starts a second stack of one, and nothing lands in a third slot. The drag case should likewise leave the third slot untouched. For the medic check two slots are enough, because the zero in the second already shows the used item left that slot empty. The slot-title and tab-label assertions around them read the UI rather than the list, so they need no change.